When a folder is expanded in the folder-picker tree of the disk detail/resize flow, plain files whose icon cannot be obtained seem to drop out of the listing. Every entry in a folder should be listed, icon or not, so that users can see and pick all of their files.

The existing test sets up a directory tree of subfolders, opens the picker, ticks boxes on Docs/Old and Music, clicks Music, and continues. It only creates subfolders, so the file-listing path is never exercised. I suspect that the code that fills a node's children fetches an icon per file and skips the entry, or stops, when that lookup fails. Empty .txt files are a cheap way to reach the case where no icon can be had. The fix belongs in the tree-filling code, which still needs a look. A failed icon lookup should fall back to a default image or none, and the entry should still be added.

For the test, I write Music/a.txt and Music/b.txt before the UI runs. After clicking Music, I assert that its child nodes are exactly "Live", "a.txt" and "b.txt". I compare the texts in ordinal order so the test does not depend on listing order or on culture. Two files also catch the case where a failure ends the loop after the first file.